The angle between two mesh face normals is worked out in two places in this command. One is the break-angle scan that selects edges within the GreaterThan/LessThan bounds. The other is the interactive pick that sets one of those bounds from an edge's two faces. Both copies repeat the same clamp-then-Acos logic, with their own comments, and could drift apart. I want one shared computation used in both places, with no change in behaviour. Nearly parallel normals must still give 0° rather than NaN.

Right now the edge scan and the edge-pick handler each divide the dot product of va and vb by the product of their lengths. Each clamps the result into [-1, 1] and calls Math.Acos. The scan converts to degrees and tests it inclusively against GreaterThanAngleDegrees and LessThanAngleDegrees. The pick path keeps the radians and converts them into whichever bound bGreaterThan selects. The duplicated clamp is the need here: the pick path's comment even says it mirrors the scan. If one copy changes and the other doesn't, a picked edge could set a bound that the scan then measures slightly differently.

I'll pull the computation into a private static helper that takes two Vector3f normals and returns radians. Radians rather than degrees, because both callers already call RhinoMath.ToDegrees themselves, and the pick path holds the radian value before converting. The clamp comment moves onto the helper, keeping the 1.0000001 example. Making it static fits because it touches no instance state.

Edge cases stay where they are, in the callers. The scan still skips pairs where either normal's length is below RhinoMath.ZeroTolerance, and the pick path still checks against Vector3f.Unset. The helper itself doesn't guard against zero length, so it depends on those checks staying in the callers. A test should pin down four things. Identical normals give 0 and not NaN. Opposite normals give π. Perpendicular normals give π/2. And an edge picked to set a bound falls inside the inclusive range the scan applies.